When a schedule mapping covers additional devices, each additional device's setpoint-adjusted throttle is not carried into the mapped result. The primary device's adjusted throttle is probably already available. Consumers need the per-device adjusted throttle for the additional devices as well, so their displayed or applied throttling matches the setpoint adjustment.

The mapper already projects several per-device collections from additionalDevices: AdditionalThrottles from Throttle, converted BACnet values, AdditionalSetpointValues from SetPointOptions, and AdditionalSetpointOffsets from SetPointOffset. SetpointAdjustedThrottle exists on each device object but is never projected, so that information is dropped for additional devices. The fix that matches the surrounding pattern is one more parallel collection, AdditionalAdjustedThrottles, built with additionalDevices?.Select(x => x.SetpointAdjustedThrottle). I keep the null-conditional so the property stays null when additionalDevices is null, like its siblings. Because these are parallel sequences, their order depends on additionalDevices.

The target model needs the new property. It probably takes the same enumerable shape as the other Additional* properties, which still needs checking. Any consumers or serializers that read those parallel lists should be checked too. A test should map a schedule with two additional devices that have distinct adjusted throttles and assert the values come out in device order. It should also assert null when additionalDevices is null.